When the service re-verifies a failed SAT request or downloads the packages for a request, it loads the project's certificate. Loading the certificate appears to leave a temporary PFX file on disk, and nothing removes it afterward. These files build up over time, and each one holds certificate material that should not stay behind. After each verification or download, the temporary file should be deleted, including when the SAT call throws part way through. Verification and download behaviour must otherwise stay exactly as it is now.

There are two places that build a `CLS_SATWS_Peticiones` inline with `new CLS_Certificate_BAL().GetByConnection(_ConnectionString, projectId)`. The first is the re-verification branch, which calls `VerifyRequestWSSATNew` and then forces the status to DescargaFallida unless it is Vencida. The second is the package download loop, which walks `verificationInfo.Paquetes` and reports progress through `ChangeStatusProgress`. In both places the certificate object and the BAL that created it are discarded immediately, so nothing can clean up what `GetByConnection` wrote. `CLS_Certificate_BAL` has a `DeleteTemporaryPFX(ICertificate)` method. I need to keep references to both the BAL and the returned `ICertificate` so I can call it.

Cleanup has to run when the work throws as well as when it succeeds. Verification and downloads call an external service and fail routinely; in the first branch that failure is the very reason we are there. So each use goes in try/finally. I could wrap the certificate in a using block or change `CLS_SATWS_Peticiones` to own the file. Both would mean changing types whose contracts I would still need to check, and other callers probably rely on them. A local try/finally keeps the change inside this service. In the verification branch only the `VerifyRequestWSSATNew` call goes in the try. The status adjustment that follows stays where it is, so the order of behaviour does not change. In the download path the try covers the whole `foreach`, and the final "Completo" progress call runs after the finally. That way the file is gone before completion is reported, and an exception still propagates as it does today. I will leave the loop body's indentation alone to keep the edit small.

An edge case is `GetByConnection` itself throwing: then there is no certificate and nothing to delete. The try starts after it on purpose. I use `?.` on the BAL in the download path as a defensive choice, although the BAL is always constructed there. I should still check whether `DeleteTemporaryPFX` copes with a file that no longer exists, or a certificate that never had one.

Tests should pin down that, for both paths, the temporary PFX no longer exists after a successful run, and also after `VerifyRequestWSSATNew` or a package download throws. They should also confirm that the original exception still propagates and that the Vencida/DescargaFallida status logic is unchanged.